The engine hard-codes the raw numbers 52 and 53 for the two jokers, and 53 as the upper bound of a valid card id. This happens in play validation and in the two places that generate the rocket, and the combo parser has the same bound check. These magic numbers hide what they mean and can drift from the card definitions. Joker ids and the valid-id range should come from a single source, and behaviour should not change.

Today the seat play check rejects any id below 0 or above 53 before checking the hand. The reply generator adds the rocket as the literal pair 52 and 53 in two spots. One is when leading, and the other is when answering any non-rocket play. A comment next to one of them says the rocket is always ids 52 and 53. Those numbers are only correct because of how the card definitions in DDZCards number the jokers. I want the code to name them through DDZCards.SJOKER_ID and DDZCards.BJOKER_ID instead. The bound check then reads as "at most the big joker id", and the rocket is built from the two named jokers. The parser in the other file gets the same treatment for its bound check, so the two validators can't disagree.

This has to stay a pure rename. The constants must equal 52 and 53, and small joker must map to rank 16 and big joker to rank 17, because the cnt[16] and cnt[17] checks still decide whether a rocket is offered. A test should check that id 54 and negative ids are still rejected, and that a hand holding both jokers still yields exactly that rocket pair.